Printing a Dorrenia GRN does not behave correctly. The precision option is looked up before the store code has been set, so it is not fetched for the store being printed. The temporary-GRN flag is also never kept when a caller sets it. The show page also overrides the request with hardcoded test values. Printing should use the real store's precision, the caller's temp-GRN flag and the real request values.

Right now the Dorrenia print routine opens the connection, sets stepNo to 2, and calls Helper.GetOptionValue for SNP_OPTION_FOR_PRECISION_VALUE, passing storeid. But storeid only gets Print_StoreCode later, next to Pdate. So the precision lookup runs with whatever storeid held before, probably an empty or default value, instead of the store being printed. The fix is to assign storeid from Print_StoreCode right before the precision call and drop the later assignment. Setting it once, early, avoids two copies that could drift apart, and nothing between the two points needs the old value.

The isTempGrn property has an empty setter, so Print_isTempGrn keeps its default whatever the caller passes. It should store the value. The page that hosts this print also overwrites ViewState with fixed test data (store 1, transaction 27, a 2016 date), so those lines must go. A test should check that precision comes from the requested store and that the isTempGrn getter returns what was set.